Several connection enums have had their members renamed, and the manager code still refers to the old names: DescriptionMode.Manual and Rtf, ConnectionType.Tool and RDP, VPNMode.Automatic, and PhonebookTypeList.PhonebookDefaultPath and PhonebookPath. Because of this the managers no longer compile. Every reference needs to point at the current member names so the project builds again. The connection-upgrade routine should make the same decisions it made before: fixing up the description mode, RDP/Hyper-V type, VPN mode and F5 phonebook type on older connections. Otherwise saved connections stop being corrected when they load.

The upgrade routine in this manager looks at a loaded connection and quietly fixes legacy settings. When Description is empty and the mode is the plain-text one, it switches to the RTF mode if DescriptionRtf has content, or checks DescriptionUrl next. It rewrites SessionTool connections and sets SubMode to 1. For RDP connections it checks HyperVInstanceID against RDPType.HyperV. For VPNs, a Manual mode is promoted to the automatic one, and an F5 VPN left on the default phonebook type with a Phonebook path set is moved to the file-specific type. Every branch sets modified. Some of the enum members these branches name are gone, so nothing here builds.

I could put the old names back as obsolete aliases on the enums. That would leave two spellings for every value in a codebase that has already moved on, so I'll map each reference to its current member. The mapping is Manual→Text, Rtf→RTF, RDP→RDPConfigured, Automatic→AlwaysConnect, PhonebookDefaultPath→Default and PhonebookPath→FileSpecific. The same rename runs through the other managers, covering the VPN application, ping method, wait type, DefaultBoolean, template-group, data-entry and jump-type members, and those references have to move in step.

One spot needs care. In the SessionTool branch, the only sensible current target for the assignment appears to be SessionTool itself, which is the value the branch just tested for. I want to confirm what that upgrade is really meant to do, because otherwise the branch may only set SubMode and flag the connection as modified on every load. I also need to check whether these enums are stored by integer value or by name. If they are stored by name, older saved data could fail to parse. Tests should cover each upgrade branch: an empty description with RTF present ends up RTF, Manual VPN mode ends up AlwaysConnect, an F5 VPN with a phonebook path ends up FileSpecific, and modified is set only when something actually changed.